The constants for the TM5 analog output module (TM5SAOnLConstants) have been reworked to the same naming scheme that the encoder and SSI module constants now use. The channel-type rule for this module still refers to the old names for the four channel-type parameters, the two channel-type choices and the configuration register, so it no longer builds. The rule should work against the reworked constants and behave exactly as before. Each channel's type choice must still be encoded and written into its own byte of the module's configuration register, so that existing projects keep configuring the hardware the same way.

The rule handles value changes for four channel-type parameters. When one of them gets an IFixedChoiceData, it works out which configuration parameter to write, which byte range to use and what value to store. Channel 0 maps to byte 0 and channel 3 maps to byte 3, each with the same begin and end byte. All four go into one configuration register. GetChannelTypeValue turns the chosen enum into a word: one choice gives 0x0000 and the 20 mA choice gives 0x0001. Every identifier for these comes from TM5SAOnLConstants, and that class's members have been renamed. Its channel IDs are now Channel00TypeId through Channel03TypeId, the register is ConfigOutput00Id, and the choices are EnumChannelType10V and EnumChannelType20mA.

I am only moving the references to the new names, in the same way the SSI and encoder rules are being moved. I could add old-named aliases back into the constants class. That would hide the mismatch and leave two vocabularies side by side, so I am not doing it. The byte offsets, the 0x0000 and 0x0001 encodings and the control flow all stay as they are.

One point needs care. The zero encoding used to hang off a choice called Off, and the matching constant is now named for 10 V. I need to check that EnumChannelType10V has the same value the Off entry had, so the same stored choice still yields 0x0000. If it does not, existing projects would encode differently. I also need to check that the new choice constants are compile-time constants of the type channelTypeEnum is switched on, and that they are distinct, because case labels require both. Every channel still writes into ConfigOutput00Id, even though the name suggests output 0. The four channels share one register and are told apart only by byte, so that is correct. Any other use of the old TM5SAOnLConstants names elsewhere in the project still needs a search.

A test should drive each of the four channel-type parameters with each choice. It should assert the configuration ID, that byteBegin equals byteEnd at 0, 1, 2 or 3 for that channel, and that the written value is 0x0000 for the 10 V choice and 0x0001 for the 20 mA choice. A non-IFixedChoiceData value should cause no write.